The browser bridge's local HTTP server does not behave as a single Plant session that owns its port. Another program can still listen on the same port or take it over while the session holds it. Connections can also stay open after the server is stopped, so stopping and starting again, or handing the port to the next session, is not clean. I want a server bound to 127.0.0.1 that holds the port exclusively, serves one request per connection, and leaves no connection open after Stop. The /ping, /navigate and /component requests, the pairing-key check, CORS and the JSON answers must work as they do now.

Today BrowserBridgeServer uses an HttpListener with the prefix from Endpoint. Listen calls GetContext in a loop and hands each context to the thread pool. Handle adds CORS headers, checks that the caller is loopback, answers OPTIONS with 204, checks the X-GarmeVia-Key header through BrowserPairing.Matches, requires POST, and then routes on the path. IsRunning reports IsListening. The trouble is that HttpListener owns neither the socket nor the connections. Another program can probably still listen on port 47615 or claim it, which breaks the promise that one Plant session holds the port. Keep-alive connections are managed out of my hands, so they can probably outlive Stop. I can't tune either of these from the listener's side.

So I'll serve HTTP myself over a TcpListener on IPAddress.Loopback with ExclusiveAddressUse set. That gives the session the port, and nobody else can listen on it or take it over. Close no longer exists on the listener, so Start and Stop only call Start and Stop, and IsRunning becomes a plain check that _listener is not null. Every connection answers one request with Connection: close. After replying, I read and drop whatever the browser still sends (at most MaxBodyBytes, with a short timeout) until it closes. That way the browser closes first, the close doesn't reset the connection before the browser has read the answer, and the port is free again right after Stop.

I'll give each connection its own background thread instead of the thread pool. The reads block, and a request that goes through RunOnHost can wait up to HostTimeout for the UI thread. Parking pool threads on that seems wrong. Receive and send timeouts bound a client that stalls.

Parsing has to stay small and strict. The loopback check now runs on the socket's remote endpoint before anything is read. The head is read byte by byte up to the blank line and capped at 16 KB. Header names match without regard to case, and the query is stripped from the target. After that the order is the same as now: OPTIONS answers 204, then the key check, then POST only. The one difference is that the key is now checked after the headers are read, not before anything is read. For the body, I refuse a Transfer-Encoding request and ask for a Content-Length instead. A missing Content-Length counts as zero, a negative one is refused, and anything over MaxBodyBytes throws InvalidDataException. The existing exception switch should probably still map these to its status codes, but it needs a look to confirm ArgumentException and InvalidDataException land where I expect. Handle now returns a status, a value and the origin, and Reply writes the status line, the content headers, Cache-Control, Connection: close, and, when there is an origin, the CORS headers including Allow-Methods and Allow-Headers. I also need a small table of reason phrases. If the client sends something that isn't HTTP or goes away, it gets no answer and the error is logged.

One more edge: Navigate's comment about the handler thread should now refer to this thread, since the document is disposed on the connection's own thread.

The tests' Post helper uses HttpClient, which pools and reuses connections. I'll rewrite it to send a raw request over a blocking TcpClient, read the answer up to its Content-Length, and then close. That matches how the browser talks to the server. The tests should pin down a 401 with NOT_PAIRED when the key is missing or wrong, /ping with the right key returning ok, an unknown path returning 404, and a server that stops and starts again without the port staying busy.